The automation test fixtures have fallen out of step with the mobile client contracts and the compliance engine. The sample crew member still uses a single active work history with no rank. The seafarer data object is stored under the old "CurrentCrew" key. The STCW rest-hours regime still uses the old test-basis and regime-basis values. The fixtures need to match the current models so that automation runs test real, valid data.

The fixture builds a `Crew` and sets `ActiveWorkHistory` to one `WorkHistory` with dates and a `PlaceOfWorkId` of 22. It then serialises the crew into a `SeafarerDataObject` keyed "CurrentCrew". The `Crew` contract now carries a `WorkHistories` collection, and each `WorkHistory` has a `RankId`. So I'll put the same history inside a one-element list and give it `RankId = 1`, since the consumers probably expect a ranked history. I'll also rename the key to "Seafarer" to match what the reader looks up, though I still need to confirm that lookup. I'm not setting `ActiveWorkHistory` at all; presumably it gets derived from the list, and that also needs a look.

The STCW regime fixture uses `TestBasis.Day` and `RegimeBasis.Maritime`. Those values no longer line up with the enum mapping: `ToEngineTestBasis` now maps MLC, STCW and USLW8104, and `ToEngineRegimeBasis` maps Work versus Rest. The regime describes the STCW 2010 minimum rest hours, so `TestBasis.STCW` and `RegimeBasis.Rest` are the honest values. They also avoid falling through to the USLW8104 default. A test should check that this fixture converts to the engine's STCW/Rest and that the serialised crew round-trips with one ranked work history.